The skill slot unlock lookups hard-code the number 400 and cast it to CSVSystemValue.Key. A reader can't tell which system value is meant, and a renumbering of the enum would silently break slot unlocking. Each lookup should refer to the named skill-slot key.

Today this page fetches each skill slot's unlock stage with GetSystemValue((CSVSystemValue.Key)(400 + i)). It does this in two places: when it initializes m_goSkillSlot, and when it looks for an open slot before calling SetSkillSlot. The 400 is a magic number that probably lines up with CSVSystemValue.Key.SkillSlotOpenStageNum0, the key UserData already uses by name for the same lookup. That agreement holds only by convention. I want to write CSVSystemValue.Key.SkillSlotOpenStageNum0 + i instead. C# allows enum-plus-int arithmetic and the result keeps the enum type, so there is no round trip through int and no cast.

The same pattern shows up in PageChallenge, which writes it as 400 + i, and in UserData, which casts through int. I'll make all of them the same form. The loops in the other spots run to GameUserData.EquippedSkillMaxSlot, and one here runs to m_goSkillSlot.Length. Either way the per-slot keys must stay consecutive after SkillSlotOpenStageNum0, and that needs a look in the enum. A test should check that slot i still reads the same open stage number as before.